When SmoothFollowRB is easing (not snapping), offsetPos is applied again every physics step, so the object settles farther from the target than the offset says. With moveRate 0.5 it ends up about twice the offset away. It should rest at the target shifted by offsetPos, in both modes.

Right now both branches run first and `tf.Translate(offsetPos)` runs once at the end. In the snap branch this is fine, because position and rotation are reset to the target's each step and then shifted once. In the easing branch, the Lerp only closes a `moveRate` fraction of the gap, and then a full offset is added on top. So each step the gap d becomes (1 − moveRate)·d plus the offset, which settles at offset / moveRate instead of the offset. The `Martian.Core` using also looks unneeded here and can go along with the namespace cleanup.

My fix is to make the eased goal the offset point itself: `targetRB.position + tf.rotation * offsetPos`. The Slerp has to run before the Lerp, so the offset follows the freshly eased rotation. That matches what `Translate` does in self space. I keep `Translate` in the snap branch only. A moveRate of 1 then lands exactly on the offset point. A test should use moveRate 0.5 with offsetPos up, step the simulation, and check that the object converges to target + rotation·up, not to twice that.